The profile background code is cluttered with explicit casts that the compiler already applies on its own: int-to-float casts on the second operand of a division, byte-to-int casts inside bit arithmetic, and float casts on ints passed to Rect. They make aspect-ratio, sprite-sheet UV, GIF size and downscaling math hard to read and review. I want these expressions reduced to the casts that actually matter, with exactly the same results. Every ratio must stay a float division, and the GIF area check must still be computed without overflowing.

This is a readability pass with no behaviour change. The arithmetic in this class casts every operand, which hides the casts that do real work. In the image-fitting code, ratio is computed as (float)m_Texture.width / (float)m_Texture.height, and the sprite-sheet branch does the same with m_Meta.frame_width and frame_height. FrameUv does it four times and then casts column and row + 1 to float before multiplying them by float values. The filter-mode decision divides rect.width, already a float, by casts of m_Gif.Width and Height. The downscale loop casts Math.Max(width, height) and width and height before mixing them with floats, and it casts both dimensions again when building the ReadPixels Rect.

The rule I rely on is C#'s binary numeric promotion. If one operand of /, * or + is float, the int operand is widened to float implicitly, so only one explicit cast is needed to force a float division. Where one operand is already a float (rect.width, 0.5f, 2048f, uvWidth, scale), no cast is needed at all. Rect's constructor takes floats, and int converts to float implicitly, so passing width and height directly builds the same Rect.

The part I have to get right is which cast to keep. In every ratio the leftmost int operand keeps its (float) cast. Removing that one as well would turn these into integer divisions and truncate a 3:2 texture's ratio to 1, which would break cover fitting and the UV maths. I do not consider dropping all casts, and I am not switching to a helper for the ratios. That would add indirection for what is plain arithmetic.

The GIF header check needs the most care. The original expression is (long)((int)data[6] | (int)data[7] << 8) * (long)((int)data[8] | (int)data[9] << 8). The byte casts to int do nothing, because bytes are promoted to int before | and <<. Shift binds tighter than |, so data[6] | data[7] << 8 is still the little-endian 16-bit width. The long cast on the first factor has to stay. Each factor can be as large as 65535, and their product overflows int. With the left operand already long, the right int factor is widened to long, so the second (long) cast is redundant. The comparison against LargestGifArea and the problem message stay the same.

The edge cases I am checking are precision and overflow. Converting int to float implicitly gives exactly the same value as the explicit cast, so no rounding changes anywhere. In FrameUv the expression 1f - (row + 1) * uvHeight still adds row + 1 as an int first and then multiplies by a float, the same order as before. The shrink loop keeps Mathf.Max(0.5f, …) and Mathf.RoundToInt, so the sizes it produces are unchanged. Other files in the project probably carry the same redundant casts and get the same treatment. Anywhere I remove a cast I have to confirm that one operand is still floating point, or, in the size checks, still long.

Since the output should be identical, tests should pin down the results rather than the wording. An aspect ratio with a non-integer result, such as 3×2 giving 1.5, must come out as a fraction. FrameUv for a known sheet should return the expected inset rectangle for a frame in a later row and column. A GIF header declaring 65535×65535 must still be reported as bigger than LargestGifArea rather than wrapping around. An oversized texture run through the shrink loop should end up with the same dimensions as before.